Timestamp values in the imported XML are parsed with the machine's regional settings, while real and double values already use the invariant culture. The same export can therefore load differently, or fail to load, on another locale. Timestamps should read the same everywhere.

In this converter's DefaultConverter, Integer goes through int.Parse, and Real and Double go through float/double parsing with CultureInfo.InvariantCulture. Timestamp uses DateTime.Parse(value) with no provider, which means the current culture. Date text written in one locale can be misread or rejected in another, for example when day and month swap. The doc comment even states that timestamps follow the current culture. I am passing CultureInfo.InvariantCulture to DateTime.Parse, which matches the float handling. Using ParseExact with a fixed format looks tempting, but it would reject text that invariant parsing accepts today. I also need to update the summary comment so it describes the new behaviour.

The sibling converters for Npgsql and Oracle Date have the same problem and need the same fix. The exporters' text output should probably be checked too, because the parse only works if dates are written in invariant culture. A test should switch CurrentCulture to something like de-DE and confirm that an invariant-formatted timestamp string parses to the expected DateTime.